The relay indexer's parameter is misspelled "relayIdex". The misspelling also appears as the parameter name reported in the ArgumentException for out-of-range indices, so callers and logs see a wrong name. It should read "relayIndex" everywhere, matching other spelling cleanups in the model code.

The indexer on the relay settings class takes an int named relayIdex. It checks that the index is at least 0 and below Count, and otherwise throws an ArgumentException whose paramName string is the literal "relayIdex". Otherwise it returns RelayConverter.FromBoolean applied to m_settings at IndexToMask of the index. The typo is harmless at compile time, but the hard-coded paramName string means anyone reading the exception gets the misspelled name. I'm renaming the parameter and its uses, and fixing the string literal at the same time, since the literal won't follow a symbol rename on its own. Switching to nameof(relayIndex) would keep the two in sync, but I'm keeping the plain string to stay within the literal fix.

Behavior stays the same apart from the reported paramName. The bounds check, the conversion and the message "Invalid relay index" are untouched. Named-argument callers of an indexer are possible, so any call sites that pass relayIdex by name need updating. Alongside this, I'm fixing similar typos in the microwave antenna parser and ADC fields. A test could assert that ParamName equals "relayIndex" for an index of -1 and for an index equal to Count.